The compressor class is hard to read and review. Its local variables have meaningless names like tOC2, tOC3, num2, list2, iSource and bitmapFilter2. The PropertyChanged event is spelled out as long hand-written add/remove blocks around a backing field called g. Several values are copied into throwaway locals only to be used once. Please clean the class up so names say what they hold and boilerplate is gone, without changing any behaviour. Anyone touching the TOC selection, page pairing or per-page filter pipeline needs to be able to follow it.

The class raises PropertyChanged through a private field named g. Custom add and remove accessors combine and remove delegates in a loop around Interlocked.CompareExchange, retrying until no other thread has raced them. That is the same pattern the C# compiler produces for a field-like event declaration. So I can declare the event plainly, drop g, and have OnPropertyChanged copy this.PropertyChanged into a local before the null check. The existing comment about copying to a local still applies. Subscribers see no difference, because subscribe, unsubscribe and raise all keep their semantics.

Most of the remaining work is renaming locals to say what they hold. In ReadTOC, the three TOCs become pdfTOC, fileTOC and nombreTOC. The priority stays exactly as it is: the TOC file beside the source wins if it has children, then the PDF's own outline, then the one built from nombre data. I also replace the literal 2147483647 with int.MaxValue, which is the same value and matches the comment above it. In Start, iSource becomes pageSource, because it is either the split-folder source or the original. The string from SplitSourceImage becomes splitFolder, and the ISBN locals become isbn and isbnData. In Run1stStep, the page list parameter becomes pages and the loop variable becomes index. The absolute page number becomes pageIndex, and the cloned chain and its ScaleImage become filter and scaleFilter.

Several one-use temporaries can be inlined. GetParallelOptions can compute Math.Max(processors - 1, 1) directly in the initializer. Compress can read Parameter.EnableMultiThread and MaxPages where they are used. The Lossless branch of Conv can call ImageToJP2 inside the condition, which keeps the short-circuit order: the source is deleted only if conversion returned true and the file still exists. The counter update becomes FinishedCount++, which reads and writes through the property just as the two-line form did. I am deliberately not changing how that counter is updated from parallel delegates; that would be a behaviour change, not a cleanup. Generic arguments that inference already supplies can go too, on Parallel.ForEach, Array.Sort and ToArray. For ToArray, the call binds to List<T>.ToArray instead of the LINQ extension, with the same result.

I would rather not restructure anything else, such as merging the two pair/single loops in Get1stPagesList or reshaping the TOC fallback. Keeping this to naming and inlining makes it easy to check that nothing moves. In Get1stPagesList, the second loop's j becomes i, which is harmless because the two loops are in separate branches.

The edge cases I need to keep exactly are in the page pairing. With combining on, an odd trailing page is stored negated so Run1stStep treats it as a single image. With one page, i is 0, so the negation still yields 0. isOneImage then relies on pages.Count == 1, and that check must stay an OR with index < 0. The FirstPageOnlyScaleFiltered branch must still use the last ScaleImage found in the cloned chain.

Tests should pin the behaviour the rename must not disturb. GetParallelOptions should give processors minus one, with a minimum of one. Get1stPagesList should give pairs for even counts, a negated last entry for odd counts, and a single zero for one page with combining on. ReadTOC should keep its file, then PDF, then nombre priority. Handlers added to PropertyChanged should fire on a status change and stop firing after removal.